The attendance-card report page does not build against the current data and report layer. It uses a lowercase report class name, imports a table-adapter namespace for the harmonogram dataset, and passes the parameter DataSet straight to the report's preparation method. The page should compile again and still show the saved attendance card with the same parameters.

Today the page holds a field typed as rptHarmKartaEwidencji and builds it when it loads the saved card. It fills it from the first row of RAP_KARTA_OBECNOSCI_LIST (Rok, month via ustawMiesiac, the data source, the connection). Then it calls PrzygotujDokument with the parametryXML DataSet itself. The report class now goes by RptHarmKartaEwidencji, and its preparation method probably takes the parameters as an XML string, not a DataSet. DsHarmonogram is now a hand-written partial class in GardaRia.DataMod with no table adapters beside it, so the using for GardaRia.DataMod.DsHarmonogramTableAdapters points at nothing.

I'll rename the field type and the constructor call and drop the stale using. I'll pass parametryXML.GetXml() rather than change the report's signature back, since the sibling report page makes the same call and both should stay consistent. The existing GardaRia.DataMod import already covers DsHarmonogram. It's worth checking that GetXml keeps the "SQL_Parametry" dataset name and table layout the report parses. A test should load a saved card and confirm the year, month and parameter-driven queries match what they were before.